Constructing a level object with the default (null) level name still tries to load a level, even though only an empty name is meant to skip loading. Also, bounce springs in bitmap-type levels should never take tileset UVs. Both should behave predictably.

Today the constructor skips LoadLevel only when level_name is exactly "". A null name, which is the default, falls through and reaches LoadLevel, and the comment there says so. Callers that build a bare GameLevel and load later probably don't expect that. I'll treat null and empty the same with string.IsNullOrEmpty and update the comment to match. A test should construct with a null name and with "" and check that no load happens and the callback isn't triggered.

In the SPRING_BOUNCE and SPRING_BOUNCE_SOLID case, the code decides whether to skip GetTileUVs by checking whether tile_level is null. That is only indirect evidence of the level type. If tile_level can be non-null for a bitmap level, for instance left over from an earlier load, which I still need to check, springs would take UVs from the wrong tileset. I'd rather ask the level definition directly with levels.Get(level_name, "type") and skip when it is "bitmap", compared case-insensitively. One edge case is that Get could return null for a level with no type entry, and ToLower would then throw, so I need to check what Get returns for a missing key. Tests should cover a bitmap level with springs and a tile level with springs.